The deserializers for LobbyRoomUnitInfo and LoopLoginConfig hold their lazily created instance in a local named `@object`, an escaped C# keyword. It appears in every field branch and in the fallback paths. It is awkward to read, easy to mistake for a plain `object`, and clumsy to search for. The other serializer partials are moving to one shared, descriptive name for this same pattern, and these two methods should match them. The result should be a clearer, consistent name throughout both methods, with deserialization behaving exactly as it does now.

Right now every field case in the LobbyRoomUnitInfo reader repeats the same guard. If `value` is null, it declares a local `@object`, calls `ProtoReader.NoteObject(@object = new protocol.LobbyRoomUnitInfo(), source)`, then assigns `value = @object`. The same guard appears in the unknown-field path before `AppendExtensionData` and once more before `return value`. The LoopLoginConfig reader has the same shape for its `rewards` list case, its string case, and its two fallback blocks. The comments say why the guard exists: the instance is registered with the reader before any of its fields are read.

Nothing here is broken. The problem is the name. `@object` is the keyword `object` escaped with a verbatim prefix, so a reader has to stop and notice that it is an identifier and not the type. A search for "object" also lands on every type reference too. The FrameLogItem serializer in the other partial is switching its `s_1` local to `created`, so I'm using `created` here as well. That keeps the pattern reading the same way across the whole `SocketSerializer`.

The code itself suggests a bigger option. The guard block appears about twenty times in LobbyRoomUnitInfo alone, and it could collapse into a small helper or a single check before the switch. I'm not doing that in this pass. Hoisting the creation would change the fact that a message carrying no fields still yields an instance only through the fallback paths, and the comments spell out that sequencing. A helper would also change the structure of many near-identical methods at once. A rename keeps the risk at zero and the review trivial. I'm also leaving the assignment-inside-the-call form here rather than splitting it into the two statements the FrameLogItem code uses. Only the name is in scope.

The main pitfall is scoping. C# rejects a nested local that shadows a local of the same name in an enclosing scope. Each `created` lives inside its own `if (value == null)` braces, so the declarations don't clash with each other. I still need to confirm that neither method declares `created` at method or loop level, alongside `intValue`, `text`, `list`, `flag` and `longValue`. I also have to replace every occurrence, including the two trailing fallback blocks in each method. One leftover `@object` in an assignment would fail to compile, and that would at least be caught immediately.

Beyond these two methods, any other readers in this partial that use `@object` for the same pattern should get the same treatment so the file is uniform. The sibling partials need checking too, so that none keeps `s_1` or `@object` after this.

Since behaviour must not move, tests should pin down a few things. A null `value` produces a new instance that is registered through NoteObject. A passed-in instance is filled, not replaced. A message containing only unknown fields still returns an instance that carries them. The zigzag hints must decode as the comments describe: for field 4, wire 1 becomes -1 and wire 2 becomes 1, and for field 18, wire 4 reads back as 2. A null string must leave `leader_nickname` in place. For LoopLoginConfig, repeated `rewards` entries should accumulate into the list. A round-trip of fully populated messages before and after the rename should compare equal.